The card classes spell out System.Collections.Generic in full for their row and bar lists and for the sequence parameters of their Set methods. This makes the declarations noisy and unlike the rest of the code. I want them tidied to the short generic names as part of a wider cleanup of redundant code, with no change in behaviour.

CompareCard keeps its rows in a System.Collections.Generic.List of CompareLine, and its Set takes a System.Collections.Generic.IEnumerable. BarsCard does the same for Bar. Nothing about these types is ambiguous, so the full namespace prefix only adds width and makes these two cards look different from the rest of the code. I am doing this together with other small cleanups elsewhere: a redundant tone ternary, an unneeded local flag and lambda body, a cast on a null, a "? true :" condition, and an encoding local used only once. Each of those should also leave behaviour as it is.

I will use List and IEnumerable on their own. For that, the file needs a using for System.Collections.Generic. I still need to check that one is there, and add it if it is not. I also need to check that no other type named List or IEnumerable is in scope in this namespace that could take over the short name. No logic changes, so the test is simply that the file builds. Both cards should still clear and refill their lists and draw as before.